Removing cache entries by several tags at once currently wipes out the tag sets for every one of those tags. Other entries that carry only some of the tags then drop out of tag tracking. A later removal by one of those tags leaves them behind. Removal by several tags should evict only the entries that carry all of them, and every other entry should stay reachable through its remaining tags.

With more than one tag, the code intersects the tag sets into tempKey. That gives the keys tagged with every given tag, and countToDelete comes from that. It then calls KeyDelete on all the intersecting set names. This throws away the whole tag set, including members that were never part of the intersection. So with "a" tagged t1 and t2 and "b" tagged only t1, removing by t1 and t2 also empties t1. After that, removing by t1 alone no longer finds "b".

The fix is to drop from each tag set only the keys in the intersection. I plan to do a SetOperation.Difference of the set with tempKey, stored back into the same set name. Redis deletes the destination when the result is empty, so fully consumed tags still vanish. The single-tag branch is not touched. I still need to check that the later deletion of the intersected keys and the cleanup of tempKey work the same as before. The test should cover exactly the "a"/"b" case and then assert that "b" is gone after the second removal.